The owner lookups on legacy auth credentials resolve the wrong thing. The ownership rule (only account links with entityAssociationType 10) is applied to the accounts collection rather than to the contact-to-account links. Owner account and owner merchant ids should reflect genuine ownership links only.

Today OwnerAccountLegacyId takes accountId from any contactsAccounts record whose contactId matches ContactLegacyId, with no filter. A contact with both a customer link (type 0) and an owner link (type 10) can therefore get either account. The entityAssociationType 10 filter sits on the torroZoAccounts lookup for OwnerMerchantId. That field probably describes the link records, not the account documents. If so, the filter matches nothing there, or at least does not restrict which link was chosen.

I am moving the filter, along with its ownership comment, onto the contactsAccounts lookup. OwnerMerchantId then becomes a plain "_id by OwnerAccountLegacyId" lookup. This mirrors the customer field below, which filters contactsAccounts on type 0. A test should seed a contact with both link types and check that OwnerAccountLegacyId and OwnerMerchantId follow the type 10 link. It should also check the case where a contact has no type 10 link.